When a type is looked up by Type_ID and layout category, the category is ignored. If the same Type_ID appears in more than one catalog, for example both a column and a wall type, the lookup returns whichever entry was cached last. An element can then get the wrong type's properties. The lookup should prefer the entry from the catalog that belongs to the requested category, and fall back to the current behaviour only when that catalog has no such Type_ID. Catalog entries that are null or have no Type_ID should also not break lookups.

The lookup first checks `_catalogCache`, which `BuildCatalogCache` fills from every catalog into one map keyed only by Type_ID. On a hit it returns that entry at once. The existing comment says `layoutCategory` plays no part, so a Type_ID shared across catalogs resolves to whichever catalog was added last. That is the bug: a "Wall" lookup can return a column entry just because of insertion order.

`GetCatalogByCategory` already maps a layout category to the right catalog. That includes the shared mappings: tertiary and cantilever beams use `Catalog_SecondaryBeam`, and cantilever slabs use `Catalog_Slab`. Rather than duplicate that switch, I will use it after a cache hit. If the category's own dictionary holds the Type_ID and the value is an `ICatalog`, I return that. Otherwise I return the cached entry as before. I also considered keying the global cache by category and Type_ID. That would reshape `BuildCatalogCache` and every reader of the cache, and it would duplicate the category mapping. The cost of my approach is that each hit now rebuilds a small per-category dictionary, so the lookup is no longer a single map access. I accept that for now and may cache per category later if profiling calls for it.

Calling `GetCatalogByCategory` on the hot path means its fragility now affects every lookup. Today it does `dict[c.Type_ID] = c` for every entry. A null element throws a null reference, and a null Type_ID throws when used as a dictionary key. Previously that only hurt callers of that method. Now one malformed row in any catalog would break ordinary type resolution. So every branch should skip entries where `c?.Type_ID` is null. Whether `BuildCatalogCache` has the same weakness still needs a look, but such entries could not have been cache hits anyway.

Edge cases. An unknown or null `layoutCategory` matches no case in the switch, so the category dictionary is probably empty and the cached entry is returned, which is the old behaviour. I should confirm that `GetCatalogByCategory` always returns a non-null dictionary, since I call `TryGetValue` on it directly. The `is ICatalog` check guards against values that do not implement the interface, in which case I fall back. A cache miss is untouched: the new preference only applies inside the hit branch, so whatever follows for misses behaves as before. Also, a Type_ID that is missing from `_catalogCache` but present in the category catalog is not rescued by this change.

The comment above the return should be rewritten. It should say that the requested category's own catalog wins, and that the last-added entry is only the fallback. Callers that relied on last-added ordering for shared IDs will see different results, but that ordering was never intentional.

Tests should cover four things:
- With one Type_ID in both the column and wall catalogs, a "Column" lookup returns the column entry and a "Wall" lookup returns the wall entry, regardless of build order.
- "TertiaryBeam" and "CantileverBeam" resolve to the secondary beam entry, and "CantileverSlab" resolves to the slab entry.
- An unrecognised category still returns the cached entry.
- Catalogs containing a null element, or an element with a null Type_ID, do not throw from `GetCatalogByCategory` or from the lookup.